The GUID-replacement tests in this test class, one for the rectangular vegetation field and one for the replacement file, each repeat the whole convert-and-read-back routine by hand. Each builds the F1 folder, opens the main form, sets options, clicks convert, decodes the output tile and closes the form in a try/finally. Both also copy the same two assertions. The FS9 setup test does the same. The conversion helper in the convert tests already covers this. These tests should use it, and the shared checks should be written once, so the tests state only what differs between them.

Right now `RectVegetReplacementChangesOnlyItsSourceGuid` and `ReplacementFileChangesOnlyItsSourceGuid` each call `ConvertTests.Dossier("F1", Dalle())` and then `ConvertTests.OuvrirEtCocher(app)`. Each sets its options and calls `btn_Convert_auto.PerformClick()`. Each then decodes the single `.agn` under `Convert/F1` with `AGNDecoder` and closes the form in a `finally`. After that, both assert the same thing. The rectangular vegetation GUIDs must be G3, G2, G2 in any order, and the generic building must keep G1. The only real difference between the two tests is how the replacement is set up: text boxes in one, a checked entry in `chkListB_Replace` in the other.

`ConvertTests` already has a private `Convertir(AGNTile, Action<Form_principale>)`. It builds the folder, opens and checks the form, applies the settings delegate and then does what these tests do by hand. It was private, so other test classes could not call it. I will make it `internal` so other test classes can call it. The FS9 setup test gets the same treatment: it passes its slider and checkbox setup as the delegate and asserts on the tile that comes back.

The replacement-file test is where the helper falls short. It writes `work/essai_rempl.cfg` into the app folder before the form opens. That order matters because the form probably fills `chkListB_Replace` from that folder when it loads, and `Items.IndexOf("essai_rempl.cfg")` would find nothing if the file came later. The settings delegate runs after the form is open, so it is too late. I will add an optional `Action<string> preparer` that gets the app path after `Dossier` and before `OuvrirEtCocher`. It defaults to null, so existing callers of `Convertir` keep working. I considered having the test call `Dossier` itself and passing the path in, but the helper creates the folder inside, so a hook is the smallest change. Adding a separate overload for "write a config file" would tie the helper to one use case.

The two identical assertions go into one private static `AssertSeulG1Remplace(AGNTile)`, with a short comment saying only G1 rectangular vegetation becomes G3. Each test then becomes a single call: `Convertir` with its settings, and the preparer where needed, wrapped in the assertion helper. Because the assertions now run on the returned tile after the form has closed, they no longer depend on the form being alive. That is fine, since they only read the decoded tile.

A few points need checking. I have to confirm that `Convertir` decodes the same output the old code read. The old tests used `.Single()`, and the FS9 test used `[0]`, on the `*.agn` files in `Convert/F1`. I also need to confirm it closes the form in a `finally`, so a failed assertion or exception doesn't leave windows open. The preparer must run after the folder exists but before the form opens, and that is exactly where I put the call.

The tests should still pin down the same behaviour as before. With the global `chkB_GUID_Rempl` preference on and either replacement path used, only rectangular vegetation carrying G1 changes to G3. The other vegetation keeps G2, and a building that shares the G1 GUID is left alone. The FS9 test keeps its five value checks unchanged.